The test helper that temporarily swaps an XML file next to the test assembly restores it only if garbage collection releases the reader the loaders leave open. That makes swapping and restoring unreliable. Overriding and then putting back (or removing) the file should work even while a reader is still open.

Right now the helper reads the shipped file, if there is one, and overwrites it in place with the test XML. In the finally block it calls GC.Collect and GC.WaitForPendingFinalizers, hoping the loaders' leaked reader gets finalized, and then either deletes the file or writes the shipped text back. Forcing collection is a guess. Nothing guarantees that the reader is unreachable or finalized by then, and writing over a file that is still open is exactly where this fails.

I'd rather not touch the open file's contents at all. I delete the path before writing the test XML, so the helper creates a new file instead of rewriting the one a reader may hold. Restoring works the same way: always delete, then write the shipped text back only if there was some. That removes the GC calls and the two-way branch. This probably relies on the loaders' reader allowing deletion, which still needs a look. File.Delete on a missing file does not throw, so the case with no shipped file is fine. A test should check that the shipped content comes back exactly, or that no file is left if none existed, even when an earlier reader is still open.